In the ray tracer, rays that reflect off an interface carry the transmitted share of the flux, and in the splitting case the transmitted child ray carries the reflected share. This makes energy bookkeeping wrong. Reflected rays should be scaled by the reflection coefficient and transmitted rays by the transmission coefficient.

The interaction code computes two coefficients, r and t, and applies them the wrong way round. In the splitting branch, ray_base takes the reflected direction from GetDirectionRayReflected but has its flux scaled by t. ray_child takes the transmitted direction from GetDirectionRayTransmitted but is scaled by r. The PropagationMechanism.REFLECTION case also scales a reflected ray by t, and an inline comment admits it. The fix is to pair each direction with its own coefficient: r for reflected, t for transmitted. The comment should then give the right reason. I keep the direction logic, the Status handling and the IsAlive checks as they are.

A test should use an interface where r and t differ clearly. It should check that the reflected ray's flux is scaled by r and the transmitted child's by t, both when splitting and in pure REFLECTION mode. Other branches that use t, such as transmission or Monte Carlo, still need a look for the same mix-up.